Several names in the installer don't say what they hold, which makes the useropts.cfg handling and the surrounding code hard to review. The helper that cuts a line's CR/LF ending has a cryptic name. So does the shared byte-preserving ISO-8859-1 encoding. Log file fields, a temp path, a welcome-screen label and a few locals are named vaguely or misleadingly. I want these names to describe their contents so the next person can follow the byte-for-byte read/modify/write logic. Behaviour, output files and logs must stay exactly as they are.

The useropts.cfg code splits the file into parts that keep their own line endings. Throughout, it calls a private helper, Spine, which returns the part with trailing '\r' and '\n' trimmed. HasBlock, Strip, HasOwnScreen, Apply, the key lookup inside the block and RemoveExactLines all go through it to get the bare line text for comparisons and key parsing. The name Spine tells a reader nothing about that. Strip makes it worse by storing the result in a local also called spine, next to the trimmed copy p. I'll rename the helper to WithoutEnding and the local to line. Then it reads plainly that OffMark is checked against the line without its ending, while the Substring is still taken from the full part so the ending survives.

I considered inlining TrimEnd('\r', '\n') at each call site instead. That spreads the character list over about eight places, and a later change could easily miss one. So I keep the single helper and fix only its name.

The encoding field is public, and callers in another file read and write useropts.cfg through it. It is Encoding.GetEncoding(28591), which the comment already identifies as ISO-8859-1, with each byte mapped to one char. Bytes1 reads like a count or a buffer. Latin1 names the encoding directly, and the comment keeps explaining why it is used. Because the field is public, I have to update every caller in the same step. That means the game-kind detection's ReadAllText and the apply path's ReadAllText and WriteAllText. The read-back comparison after the write probably uses it too and needs a look. The compiler will catch any reference I miss.

The same pass tidies names elsewhere:
- In the apply path, the out variable from UserOpts.Apply is called titleWasSet, but Apply's own comment says it reports whether the start screen size was added. It becomes screenAdded.
- The list parsed from UserOptsAdded is called pres; it becomes recorded, since it holds lines an earlier version recorded.
- The extractor's temp path su becomes sevenZr, since it is where 7zr.exe is written.
- FileLog.File1 and File2 become LogFile and TestLogFile, matching what Program assigns to them.
- The welcome label showing "Already have the game?" is named searching, which suggests a search is running. It becomes haveGameLbl.

None of these should change runtime behaviour. All are identifier renames within code I control. The one thing to watch is name collisions: a local called line in Strip must not clash with anything else in that method's scope. RemoveExactLines already has its own line loop variable, but that is a separate method. The build will flag any clash.

For tests, nothing should need new expectations. The existing byte-for-byte round-trip checks on Strip and Apply are what I want to pass untouched. Those include files with bytes above 127, CRLF and bare LF endings, no final newline, and the off-marked lines being restored with their endings. RemoveExactLines is worth pinning as well: it should still compare against the ending-free text and remove the last match per entry. HasBlock should still detect a begin mark on a line with surrounding whitespace and a CRLF ending. If test code references Bytes1 or FileLog.File1/File2 directly, it has to be updated along with the callers. A test run in test mode should still write both the main log and the test log.